In the editor, tiles slowly drift upward. Awake runs in edit mode too, and each run lifts the tile by half its rendered height again, so the offsets stack up and the saved scene layout gets corrupted. The lift should happen only once, at play time.

Tile's Awake reads the local position and adds half of _bounds.size.y to its y, so a tile 2 units tall moves up 1. Because the class runs under ExecuteInEditMode, Awake also fires in edit mode, for example on scene load, recompile or enabling the object. That edit-mode lift is written into the transform and serialized, and the next Awake adds to it again. The culling registration just below is already play-only, and the existing comment says so.

I'll keep the lift but make it depend on Application.isPlaying, adding zero in edit mode. That matches how the culling registration is gated. Keeping the same read-modify-write keeps the code short. Authored positions stay untouched in the editor, and at play time the tile rises exactly once per Awake. A test should check that an edit-mode Awake leaves localPosition unchanged and that entering play mode raises y by half the bounds height. I'll also check that tiles already saved in scenes don't carry drift from past edit-mode runs.